The swapped trunc dispatchers in Module1, both exact and fuzzy, choose among kernels with names like asx, ask, asl, asm, arq, aso, asp, asy, asr, ass, ast, arn, asv and asw. These names say nothing about the operation, about whether each operand is real or complex, about whether a side is a matrix or a scalar, or about whether the kernel serves the swapped family. A reader cannot check that each branch calls the right routine without looking each one up. Each call site should name its kernel descriptively, so the dispatch can be checked by reading it, with behaviour unchanged.

Today each swapped trunc dispatcher tests a.m_iarr and b.m_iarr for null to pick one of four matrix-matrix kernels. The matrix-scalar dispatchers test a.m_iarr, and when a is real they also check whether b.Data.ip is 0d. They pick one of three kernels that way, passing b.Data by ref. Then they set r.m_dim and return r. The logic is sound, but the names hide it. Nothing in asl versus asm tells me which one handles complex a with real b. The comment above the scalar case refers to "arq", "aso" and "asp", which makes the opacity worse.

The shared kernel file now documents a naming scheme: the operation, then the operand kinds, then the form (XYMatrices, XMatrixYScalar or XScalarYMatrix), and Swapped on the copies that serve the swapped dispatchers. I follow that scheme exactly, so the names stay consistent with the other dispatchers being renamed alongside. For example, asx becomes TruncRealRealMatricesSwapped and asp becomes TruncComplexMatrixScalarSwapped. The fuzzy variants get a Fuzzy infix, such as TruncFuzzyComplexComplexMatricesSwapped. This is a pure rename, so the branch conditions, argument order, ref passing and m_dim assignment all stay as they are.

Two kernels need care: arq in the exact path and arn in the fuzzy path. The non-swapped dispatchers also call these for a real matrix with a real scalar. They therefore become TruncRealMatrixRealScalar and TruncFuzzyRealMatrixRealScalar with no Swapped suffix. Their names must match what the other dispatchers use, not be invented afresh here. I also update the comment above the scalar branch so it names the new kernels. Every definition of these kernels, and every other caller, has to be renamed at the same time, or the build breaks. I still need to search the project for stray uses of the old short names, including in comments.

Because behaviour is unchanged, tests need only show that the dispatch still maps correctly. For swapped trunc, both exact and fuzzy, each of real/real, real/complex, complex/real and complex/complex matrix pairs should give the same results as before. The matrix-with-scalar cases should cover a real matrix with a scalar whose imaginary part is exactly zero, a real matrix with a complex scalar, and a complex matrix with a scalar. The result's m_dim should also be checked.